In the view model's test-message method, the local variable that receives the result of sending a test email or test SMS is named as if it were a boolean flag. It actually holds a success flag and a message together. The name should describe that combined result so the code reads correctly and is easier to maintain.

In both branches, the email one and the SMS one, the code awaits SendTestEmail or SendTestSms on _webConfigurationDataService and stores the result in a variable called isTested. It then builds a new Tuple<bool,string> from Item1 and Item2 and returns it. The name suggests a bool, but the value has two parts, and the string part is the message the caller shows. A reader could mistake which value is being passed back. I'll rename the variable to testResult in both branches and keep the tuple construction exactly as it is.

I'm not changing the return shape, and I'm not returning the awaited tuple directly, even though that would probably compile. The goal is clarity without any change in behaviour. The variable is local, so nothing outside the method is affected. Existing tests of the test-send path should still pass, checking that both the flag and the message come through for each channel.